Every call to Get32BitCrc allocates unmanaged memory for a copy of the data and never releases it. Repeated CRC calculations, for example over many firmware images, keep leaking native memory. The buffer must be freed after each call, including when the copy or the CRC call throws.

Right now Get32BitCrc allocates numBytes of native memory with Marshal.AllocCoTaskMem, copies dataBytes into it with Marshal.Copy, and returns the result of _crc.GetCRC32 on that pointer. Nothing ever calls FreeCoTaskMem, so each call leaks the whole buffer. If Marshal.Copy throws, for instance because numBytes is larger than the array, the memory is lost too. The allocation should be paired with Marshal.FreeCoTaskMem in a finally block. That way the buffer is released on the normal return and also when an exception is thrown.

I keep the allocation outside the try. If AllocCoTaskMem fails, it throws before there is anything to free, and the finally block never sees an invalid pointer. Freeing is correct only if GetCRC32 uses the pointer during the call and does not keep it. I still need to check that in _crc, since this method can't show it. The return value and signature stay the same, so callers don't need changes. A test should check that the CRC for known input is unchanged. If practical, it should also check that native memory stays flat over many calls.